Some of the version-handling code is hard to read. One fallback returns a raw hexadecimal literal instead of the largest long value. The version-to-number conversion wraps a value that is already a double in a needless cast. The goal is clearer code that behaves exactly as it does now.

One method returns 0x7fffffffffffffffL when it catches an exception. That value is the largest long, so writing long.MaxValue says the same thing in a form a reader recognises at once. GetVersionLong splits VersionString on '.' and builds a number from the four parts, weighting them by powers of 1000. It then casts the sum to double before Math.Round, even though the sum is already a double. Dropping that cast changes nothing at runtime. Math.Round keeps its rounding, the checked conversion to long keeps its overflow behaviour, and short or non-numeric strings still fail the same way. I am leaving the repeated Split calls alone, because this is a readability cleanup and not a rewrite.

A related resource property wraps a byte array in RuntimeHelpers.GetObjectValue. That call has no effect on reference types, so it can go as part of the same tidy-up. A test should check that GetVersionLong gives the same results as before for a normal four-part version and for large parts. It should also check that the fallback path still returns long.MaxValue.